The startup module MDL_M91_Main reaches the shared FK01 routines through a module name, CompanyInfo, that no longer matches the one the common library uses. All program entry points should reference the same FK01 module so they build and start consistently.

Main currently sets the program ID and calls the initialize, operation-log and finalize routines through CompanyInfo: gstrPgID, FK01_Initialize, FK01_WriteOpeLog("起動", "") and FK01_Finalize. The sibling entry modules reach the same routines through their own qualifiers (AppContext, AppSession, MainDatabase, AppGlobals, AppSettings, FkMain), and those are moving to FK01 too. That suggests the shared module's real name is FK01, and the per-program aliases are probably no longer valid. Keeping a CompanyInfo alias would work around it, but it would leave this program as an exception. Referencing FK01 directly matches the others.

I only swap the qualifier. The startup order stays the same, as does the Exit Sub on a non-zero initialize result. Finalize is still reached only on the normal path. I should check whether anything else in this module references CompanyInfo, such as gtypUnyoInfo. Success means the module compiles and a launch writes the startup log under C_PG_ID.